When uninstalling maps, a map whose file removal fails is still reported as successfully uninstalled. The result then shows both an error and a success for the same map, which misleads users. A map should be reported as uninstalled only when nothing went wrong for it.

The two uninstall loops, one for internal storage and one for removable storage, await UninstallMapFilesAsync and then add a MapSuccess for the map to TheResult without any condition. UninstallMapFilesAsync probably records a MapStepError against the map when a file can't be deleted instead of throwing. If so, the map still gets a success entry, and the result contradicts itself. The fix is to check TheResult under the same lock for any MapStepError whose Map equals this map, and add the success only when there is none.

I could change UninstallMapFilesAsync to return a bool. But errors already live in TheResult, and it is shared with concurrent work, so querying it inside the existing lock is simpler and stays consistent. A test should make deletion fail for one map and check that the map gets an error and no success, while the other maps still get their successes.